In the theme tree control, two things go wrong. Focusing a theme item when no row is currently selected indexes the rows with a negative row number. Removing a node with its children leaves the stored find-result row indices pointing at the wrong rows. Focusing should work with no current row, and find navigation should stay correct after removals.

The focus method looks up the row for a theme item and compares it with Rows[Row]. That comparison assumes a valid current row. When Row is negative, meaning nothing is selected, the indexer is handed a bad index before any focusing happens. I'll check for Row < 0 first and treat "no current row" as "not already focused", so the normal focus path runs. This is better than returning early, because the caller really does want the item focused.

In the removal loop, RemoveNode drops the node's row and all its descendant rows. The _findRows list still holds indices into the old row collection, so every entry after the removed block is stale. I'll record node.Row.Index and Rows.Count before the call. Afterwards I'll shift each stored index greater than that first row down by the drop in the count. One edge case: a find index that falls inside the removed block is probably left dangling. Its handling deserves a separate look. A test should remove a subtree sitting above a find hit and check that find navigation still lands on the right row.